Every scene builder (main menu, in-game HUD, game-over screen) has its own private helper that makes an NGUI button and then attaches its click sound. The three copies have already drifted: one takes a tag and adds the sound one way, the others take no tag and add it another way. A button made directly through the shared button factory gets no click sound at all. The goal is for every button built this way to carry its click sound, with one definition of what a button is, so the levels stay consistent and new buttons cannot silently lose their sound.

Today Scene.Button puts a BoxCollider, a UIButton and a UISprite on a new object, and its summary describes it as exactly that. MainLevel, GameLevel and GameOverLevel each wrap it in a static Btn helper that also attaches UIPlaySound. MainLevel's Btn takes an optional tag and uses Scene.Add<UIPlaySound>. The other two take only name and parent and call b.AddComponent<UIPlaySound>() directly. The comment on those two helpers says the scene's buttons carry a click sound. So the sound is part of what a button is in these scenes, but that lives in three places rather than in the factory.

The problem is duplication. The three helpers already differ in signature and in how they add the component. If a maintainer or a future level calls Scene.Button directly, expecting the complete widget, the button is built without a UIPlaySound. Nothing catches that until someone presses it and hears nothing. Code that later reads the component would get null: MainLevel collects the shop's gold and diamond buttons and does b.GetComponent<UIPlaySound>() into sc.m_NoFind.

One option is to keep a shared Btn somewhere and leave Scene.Button bare. But that creates two button factories, and the wrong one is the obvious one to reach for. I'd rather have Scene.Button itself attach UIPlaySound after the sprite, update its summary to mention the click sound, and delete all three Btn helpers. Each call site then becomes Scene.Button with the same arguments. MainLevel's tag argument maps straight onto Scene.Button's optional tag, so the tagged calls ("WeaponsItem", "WuQiPanelBuyButton", "goReturn" and the rest) keep their tags. The rewrite is mechanical: every construction, including the LINQ Select lambdas in the shop and the nested Scene.Label(… , Scene.Button(…)) forms, keeps its argument order.

The main edge case is any caller that already uses Scene.Button directly and doesn't want a sound, or that adds UIPlaySound itself afterwards. That caller would now get the component, or end up with two of them. I still need to search the project for other Scene.Button callers and for stray AddComponent<UIPlaySound> calls on buttons. Component order on the object does not change, because the sound still comes right after the sprite, now inside the factory rather than after it. I also need to make sure no other code in these three classes still calls Btn, or compilation fails.

The work covers all three level builders and the Scene class together. Removing a helper without routing its callers through the updated factory would break the build. Updating the factory without removing the helpers would give every button two UIPlaySound components.

A test should build each level and check that every object with a UIButton also has exactly one UIPlaySound. That catches both a missing sound and a doubled one. It should confirm that the sc.m_NoFind array in MainLevel holds no null entries. It should check that tagged buttons such as the "goReturn" returns and the "WeaponsItem" items still carry their tags. And it should confirm that buttons created with no tag still come out of the factory the same way as before, apart from the added sound.